In Animal, the private field `isItem` is named as if it were a yes/no flag. It actually holds an integer code that Start decodes into `animalKind`: zero means a random kind, 99 means a special pick, values above 100 select a kind directly, and other values are used as the kind itself. The misleading name makes that decoding harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

Today `Create(int itemkind)` stores its argument in `isItem`, and Start branches on it. A nonzero value above 100 maps to `animalKind = isItem-100`. 99 picks either kind 27 or a random kind from 17 to 21. Any other nonzero value is copied straight into `animalKind`. Zero falls through to the random path. The "is" prefix suggests a boolean, yet the code does arithmetic on it and compares it to 99 and 100. So I'm renaming the field to `itemCode`. I'm keeping it an int rather than splitting it into a flag plus a kind, because the encoding itself is fine and reshaping it would touch callers of `Create`.

The field is private, so the rename stays within this class. I also update the doc comment on `Create`, which names the field when it warns that Create must run before Start. The comparisons stay exactly as they are: the `!=0` test, the strict `>100`, and the `==99` check. A test should confirm that the codes 0, 99, 105 and an ordinary value such as 5 give the same `animalKind` as before. Alongside this, a local `temp` in cardSelectController becomes `cardObject`, which is the same kind of naming cleanup.